While chasing, the flyer does not tilt correctly under steering. Holding the stick should bank or pitch it to exactly its maximum steering roll or pitch and nothing else. Letting go should clear the animator's "Steering" flag. Today the tilt drifts and the flag stays set.

The chase controller eases m_currentSteer toward the stick by at most m_steerAcceleration * fixedDeltaTime per step. It moves along steerDelta.normalized, and normalizing a tiny leftover delta gives zero. So the steer probably never lands exactly on the target, and "Steering" stays true after release. Adding the remaining delta directly on the last, shorter step fixes that. Banking has two problems. Pitch is scaled by pitchRotationAmount and steerMod, so it is not simply the maximum pitch. The target rotation starts from m_myBody.rotation, which already holds last step's tilt, so the eased tilt compounds instead of being applied once. I'll build the tilt from the level heading that Awake gives the body and take pitch from vertSteerMod and m_maxSteeringPitch.

The existing chase test should also assert that "Steering" is false once the axes are back at zero. A new test should hold Horizontal for three seconds and expect the flyer's up vector to be rolled by -20° about z. Then it should switch to Vertical and expect the forward vector to be pitched by -20° about x, both within 1e-3. That proves the tilt settles at the limit rather than accumulating.